Several import/export model classes name the constant for their wrapper XML element after a different type. Examples are a generic "breaker" name and a "project configuration" name that was copied into unrelated classes. This misleads anyone reading the ReadXml/WriteXml code. Each constant should carry the name of its own element. The XML format must stay exactly the same.

In this class the wrapper element constant is called c_Breaker, but its value is "designcircuitbreaker". The external-load and heater-set breaker classes use the same generic name. Several other models (selectable catalog part, available component, project catalog part extra requirement) call theirs mc_ProjectConfiguration, which is probably a copy-paste leftover. The value is the element name that WriteStartElement emits and that ReadStartElement requires, so the names matter to readers.

I'll rename each constant to match its element, here c_DesignCircuitBreaker, and keep the existing c_/mc_ prefix style in each file. Normalising the prefixes would be unrelated churn. The string values stay untouched, so the files written and accepted are byte-identical, including the version-1 versus version-2 handling of DesignCircuitBreakerID. Every use of a constant is in the same class's read and write methods, so the compiler catches any use I miss. A round-trip test per class should pin the wrapper element name and check that existing version-1 and version-2 files still import.